Element damage multipliers read from the config table come out wrong, or throw on load, on devices whose system locale uses a comma as the decimal separator. Values like "1.5" must parse the same way on every player's machine, whatever the regional settings are.

When FightMgr loads its config entries, it turns the strong, weak and common element multipliers (s_elementStrongParam, s_elementWeakParam, s_elementCommonParam) into numbers with a plain float.Parse(val). That call uses the current thread culture. On a locale like German or French, a dot-separated string such as "1.5" either throws a FormatException or is misread. The dot may be taken as a group separator, giving 15 instead of 1.5. The config data is authored with dots, so parsing should not depend on where the device is. I pass CultureInfo.InvariantCulture to each float.Parse. I am not switching to TryParse here, because a bad value should still fail loudly, as it does now.

s_elementActiveLevel uses int.Parse. Integers have no decimal separator, so I leave it alone. ConfigCache's float.TryParse has the same culture problem, so it gets the invariant culture too. Other float parses across the project probably need a look as well. A test should run the loader under a culture with a comma decimal separator and check that "1.5" gives 1.5.